When a test's handler for a modal form throws, the failure is recorded for Done but the form stays open. Its modal loop never returns, so the UI thread hangs and later tests time out instead of reporting the real failure. The form should close on failure.

Today Answer(Of T) registers through Ui.WhenShown and, once nothing the form opened is still up, runs Handle(f) from the form's own message loop. When Handle throws, the catch only stores the first exception in Failure for Done. Nothing closes the modal form, so ShowDialog keeps running and the code that opened it never gets control back. The Ui.Run wait then probably runs out, and the runner marks the UI thread as blocked. Each later Run throws a timeout about an earlier test instead of the real assertion.

The fix is to call f.Close() in the catch, after the failure is recorded. The dialog loop then ends, the caller goes on, and Done reports the kept failure. I close only T and leave other open forms alone. A handler that throws partway may have opened something else, which still needs a look. If Close itself throws inside that catch, it escapes the handler, so it is worth checking that this stays safe. A test should make a handler throw and check that Run reports that message rather than a timeout.